Fetching a positive-pay issued item batch by key can hang forever. If the REST request throws, the returned task never completes, so callers awaiting it wait indefinitely. A failed request should resolve to a null result, as other failures already do.

Right now the method creates a TaskCompletionSource and starts a Task.Run that awaits _session.SendRestApiRequestAsync with the PosPayIssuedItemsBatchGetItem URL. It sets the item as the result when one comes back without an error, and null otherwise. If SendRestApiRequestAsync throws, for example on a network failure or a deserialization error, the exception only faults the background Task.Run task, which nobody observes. taskComplete is never set, so anything awaiting its task hangs. The existing comment even says so.

I'll wrap the request and the result handling in a try/catch that calls TrySetResult(null) on any exception, and update the comment to say a throw yields null. An alternative would be TrySetException, which would surface the error, but callers already treat null as failure for error responses. Propagating an exception would change their contract. TrySetResult keeps it idempotent. A test should mock the session to throw and assert that the returned task completes with null.